In the entity dialog, the logic that decides whether the temporary role boost checkbox can be toggled names the currently selected role's code as if it were the "old" role. That misleads readers about which role is checked. It should read as the selected role, with behaviour unchanged.

UpdateTempRoleBoostEnabled reads the code of GetSelectedRole() into a local called oldRoleCode. It then allows a change only when that code is non-null, chkTempRoleBoost is unchecked, and the code is a key in BoostedRoleCodes. The value is the role selected right now, not a previous one. Calling it "old" suggests a before/after comparison that the method never makes, and it invites someone to wire in the wrong value later. I'll rename it to selectedRoleCode.

I'm not restructuring anything. The null check, the ContainsKey lookup, keepEnabled and the EditMode and _isSpecialEditEnable conditions all stay exactly as they are. This is a pure rename of a local inside one method, so nothing outside it should depend on the name. Any existing tests for enabling the checkbox should pass untouched: a selected boosted role with the box unchecked in edit mode, with _isSpecialEditEnable set, enables it, and no selection leaves the change path disabled.